Lift pin and guide pin operations fail when they are triggered with arguments that are not already the exact enum types, for example position or wafer size names passed as strings. These operations should accept such arguments, and the lift pin operation should also work when no action ID is supplied.

Right now FnSetLiftpin casts param[0] straight to MovementPosition and param[1] to ushort. FnSetGuidePin casts param[0] to WaferSize and param[1] to MovementPosition. A direct cast only succeeds when the boxed object is already that enum or its underlying integer type. When a caller passes a string name, the cast throws an InvalidCastException. FnSetLiftpin also indexes param[1] unconditionally, so a single-argument call fails. I parse each enum with Enum.Parse on param[x].ToString(). That handles the enum itself, its name, and a numeric value. When param is shorter than two elements, I default _ActivatedActionID to 0.

Enum.Parse still throws on an unknown name, and I think that is acceptable. A null param[0] would fail on ToString. The ushort cast still requires a boxed ushort when an ID is present. It is worth checking which callers send strings, probably UI or remote operation paths. Tests should cover a string position, the enum value, and a lift pin call with only one argument.